The shed padlock scripts compare booleans against a local `unlockByPlayer = true` instead of testing them directly. That makes the unlock logic in `Start` and `Unlock` harder to read than it needs to be. Lock1 should read cleanly, like the other scripts being tidied, and behave exactly as it does now.

In Lock1, `Start` declares `bool unlockByPlayer = true` and then checks `State.shedPadLock1Unlocked == unlockByPlayer`. When that holds, it starts `Unlock(false)` so a lock that is already open in the saved state opens silently. `Unlock` declares the same local and compares `byPlayer == unlockByPlayer` before the 0.5 second wait and the sound. Comparing a bool to the constant true gives the same result as the bool itself. The local is misleading, too: in `Start` its name has nothing to do with the saved flag it is compared against.

I'll drop both locals and test `State.shedPadLock1Unlocked` and `byPlayer` directly. I keep the ordering where the flag is set before the delay, because `Update` relies on it to stop starting further coroutines. Lock2 has the identical pattern and gets the same edit, alongside the similar cleanup in Numbers, Switch and PadLock. There is no behaviour change to test. A check that a saved-open lock opens without sound, and a player unlock still plays after the delay, would confirm it.